The sale form does not handle fractional quantities. When a product is picked into the grid and the user types something like 1.5 in Cantidad, the line, the invoice total and the quantity sent for billing do not come out right. Products sold by weight or volume need this. Decimal quantities should be accepted, and they should carry through to the total and to what gets invoiced.

When a product is picked, the row in dgwDatos gets its code and name. Precio gets the special price, or the standard price when the special is zero. Cantidad, Descuento and Total are all seeded with a plain 0, which is a boxed int. The price is a decimal from _StockProductosPrecioDto, so the row mixes types. Probably the cell, or the code that reads it back, treats the quantity as whatever type was first stored. A typed 1.5 then gets truncated, rejected, or fails when cast to decimal for the line total. That would explain why whole quantities work and fractions don't.

I could make every reader tolerant with Convert.ToDecimal. That touches more places and still leaves the cell's type undefined. Seeding Cantidad and Descuento with 0m fixes the type at the source and is the smaller change. Descuento can hold fractions too, so it gets the same treatment. Total still starts as an int 0, and whether that matters where it is read needs a look. The sale test should sell 1.5 of S001 and 2 of S003, expect a total of 107.50, and expect the billed quantity for class 1 to be 1.5m.